The unbounded 3D carousel misbehaves when jumping. A jump with an offset of zero still runs a move when it should stay put. During a jump the items slide one after another instead of all at once. The pre-select callback reports the wrong leaving slot. A reset made mid-move can leave the carousel refusing to move again. Jumps should be clean and predictable.

Right now `QuickScrollByOffsetIndex` returns early only when `_inAnimate` is set, so an offset of 0 still goes down the move path. In the move code, after an old `_scrollSequence` is killed, the tweens are added to it with `Append`. I expect a killed sequence to be a poor container, and `Append` chains each item's `DOMove` after the one before, so the items move one at a time. The slot passed to `_onPreSelectItem` is built from `GetFromNodeType(_scrollItems[i]._itemIndex)`. The data index does not match the item's position in the array, so the reported "from" slot is off.

My fix has five parts. Offset 0 returns early. Each move creates a fresh `DOTween.Sequence()`. Tweens are added with `Join` so they run in parallel. The from-slot is computed with `GetFromNodeType(i)`. `ResetView` also clears `_inAnimate`, because a reset mid-move otherwise leaves the flag stuck.

A test should check four things: a zero jump keeps positions, an offset-2 jump moves all items together by one slot, each item's leaving node type is reported, and after a reset in mid-move a new jump still works.